The definition screens no longer build against the shared enums: the cancel value of `Secim` is now `IPTAL`, and `Islem.NULL` is now `NONE`. This form still uses the old name. Its Excel export also starts Excel in a roundabout way. The form should compile again and behave as before.

Right now the edit/insert form's closing handler checks `frm.secim == Secim.Vazgec`. When the user cancels, it returns before the current item is read from `bindingSource1`, so nothing is saved and the grid is not reloaded. The `Secim` enum now names its cancel value `IPTAL`. The other definition form is moving from `Secim.Iptal` to `IPTAL` and from `Islem.NULL` to `Islem.NONE`. So I'm renaming the comparison here and keeping the early return unchanged. Any other `Vazgec` or `NULL` references across the project probably still need a check.

The export builds the Excel instance through `Activator.CreateInstance` with a hard-coded CLSID and casts it to `_Application`. I'm replacing that with `new Microsoft.Office.Interop.Excel.Application()`. It is the same COM object, stated directly, and the `excel.Workbooks.Add()` call after it stays the same. A test should confirm two things: cancelling the dialog neither saves nor reloads, and the export still opens a workbook while the splash screen shows.